The helper that sets serialized fields for tests, the way a scene or asset file would, currently sits inside TestSession, next to the device and sign-in setup. Scene-wiring code is also duplicated: FrameworkTests has its own copy of the scene group template builder, and Program has another. Scene-wiring helpers should live in one shared place, separate from session setup, so each test file stops carrying its own copy.

Right now TestSession.SetField walks the target's type and its base types, finds the named instance field (public or non-public), sets it, and throws MissingFieldException if no type has it. Every test that builds components by hand calls it through "using static TestSession": MatchRulesTests to wire the tile prefab, map visualizer and game phases, MenuTests, UITests and FrameworkTests. FrameworkTests also keeps a private Template that copies the one Program already has. The helper belongs with scene-building code, not with device and sign-in setup, so I'm moving it to a SceneKit class as Set and leaving TestSession for the session itself. The lookup behaviour stays as it is.

In this file that means adding "using static SceneKit;" and renaming the four calls. I keep "using static TestSession" because the file still probably uses its other members, which needs a check. TestSession's own PlayerProfile call becomes SceneKit.Set. FrameworkTests drops its private Template and calls Program.Template, which becomes internal. Some files no longer need System.Reflection or System, so those imports go. I have to watch for clashes between the short name Set and any local Set in files that import SceneKit statically. The existing tests already cover this, since they build scenes through Set. A field declared only on a base class must still be found, and a misspelled name must still throw.